The constructor of OnRoomListUpdateMsg names its native exception slot with an unclear numeric suffix (exc_31975347). The name says nothing about the variable's purpose and makes the wrapper harder to read and compare with its sibling message and callback wrappers. The slot should get a plain, readable name, with behaviour left exactly as it is.

Right now the OnRoomListUpdateMsg(List<RoomInfo>) constructor declares a nint initialised to default. It puts the roomList pointer, or 0 for null, into a one-slot stackalloc array and passes that array to il2cpp_runtime_invoke. The native exception comes back through the out slot, and RaiseExceptionIfNecessary then rethrows it. The only problem is the variable name exc_31975347. Its number has no meaning and differs from one wrapper to the next, which makes near-identical code look different.

I'm renaming it to exc in the declaration, the out argument and the RaiseExceptionIfNecessary call. A suffixed scheme like exc_roomList would keep the names distinct, but no method declares a second exception slot, so there is no collision to avoid. The argument array and call order stay the same. The same rename is going into OnLeftLobbyMsg, OnJoinedLobbyMsg, OnLobbyStatisticsUpdateMsg and the IMatchmakingCallbacks methods, so they all match. No behaviour changes. A quick check that a native constructor exception still surfaces as a managed exception is enough.